The time-off service interface pins its collection results to mutable lists. Policies and requests returned by `ITimeOffService` are only read and enumerated by callers. They should be exposed as read-only sequences, so implementations are not forced to build concrete lists and callers do not treat the results as editable.

Today `ITimeOffService` declares `GetEmployeeTimeOffPolicies` and `GetTimeOffRequests` as returning `Task<List<...>>`. That ties every implementation, and probably any cached data behind the `forceReload` flag, to a concrete `List`. It also invites callers to mutate what they get back. Widening the return type to `Task<IEnumerable<...>>` states the read-only intent. The parameters stay the same, and so does the single-item `GetEmployeeTimeOffPolicy`. I prefer `IEnumerable` over keeping `List` or moving to `IList`, because it is the narrowest contract that covers enumeration. Existing implementations can keep returning lists.

This is a breaking signature change. The implementing class has to be updated to match, as do any mocks or fakes. Callers that use `Count`, indexers or `Add` on the result need a look; they probably need `Count()` or `ToList()`. A caller that enumerates the result several times might re-run a lazy query, so implementations should return materialized collections. Tests should pin down that both methods still return the expected items for a given employee and policy. They should also check the empty case and that `forceReload` still triggers a fresh load.